The logic that pulls indexed name/value pairs out of posted form data is duplicated. Renderer recommendations and tags each carry their own identical scan for numbered name fields. I want a single shared implementation, so a fix or rule change happens once and the two parsers cannot drift apart.

Today the renderer-recommendation parser walks nvc.AllKeys and skips null keys. For each key that starts with "RendererRecommendation_Name_" (case-insensitive), it parses the suffix with int.TryParse and keeps indices that are zero or greater in a SortedSet<int>. It then probes the name and value keys in ascending order, so gaps and large indices work, as the comment says. ParseTagsFromFormDataNvc has the same loop with "Tag_Name_". I'll move the scan into a static helper on WebApiHelper that takes the collection and the prefix and returns the sorted indices. Both call sites then just iterate over that result. A loose helper in one of the two files would be the other option, but WebApiHelper is the neutral place for form-parsing utilities.

The helper must keep every existing detail: the null-key check, the OrdinalIgnoreCase prefix match, the rule that indices must be zero or more, de-duplication, and ascending order. Tests should pass nvc collections that contain gaps, mixed-case prefixes, non-numeric or negative suffixes, and unrelated keys. They should check that both parsers return the same pairs they returned before.